The Vellabex interface parameters embed raw string literals: the property and config keys for its sequence number, and the "R_CodigoRubro" XML tag. Other shopping interfaces use the same values. These should come from one shared definition so a rename or typo cannot make the interfaces drift apart.

Today the VellabexParams constructor passes "INTERFAZ_PROP_VELLABEX_SECUENCIAL" and "VELLABEX_SECUENCIAL" straight to the base class. Those are the property key and config key for the sequential number. Later, the rubros lookup pulls "R_CodigoRubro" out of the SOAP response by a literal name. BraraRenParams reads the same tag, and the response classes also hardcode their tag and status strings. I am moving all of these to the shared Constants class in the Utils namespace. I am not declaring them locally in each params class, because the rubro tag is shared across interfaces.

The constant values must match the old literals exactly, character for character. Otherwise sequence lookups would miss stored properties and restart numbering at "0", and rubros would come back empty. I still need to check that this file already imports the Utils namespace or add it. A test should show that the sequence keys and the rubro list resolve the same as before.